A fresh database has no permissions, so roles on a new install can't be given any until someone inserts them by hand. The grantable permission catalogue should come with the schema. Tests that add their own Archive.Manage row should use the catalogue's row instead.

Right now SeedAsync in PermissionAndAuditTests builds its own Permission named "Arşivi yönet" with SystemName Archive.Manage, adds it through uow.Permissions and saves. Once PermissionCatalog.All is seeded into the model with HasData, every new test database already has an Archive.Manage row. The hand-made one would then be a second row with the same SystemName. Depending on the index, that is either a failed insert or two rows that lookups can't tell apart.

So the helper should look up the existing row by SystemName and use Assert.Single on the result. That makes the helper itself check that the catalogue holds exactly one Archive.Manage, which is the very thing a new database must now offer. The summary comment should say the permission comes from the catalogue.

Because the helper no longer writes a permission, it doesn't need SaveChangesAsync. The user and department still come from TestData.AddPersonAsync. I'll switch OrganizationTests to read permission ids from the matrix in the same way.